Some local functions used as command-completion handlers have meaningless names, such as `rx` in `RunCallbackCommand` and `Func` in the wizard step handler. These names don't say what the handler does. Renaming them to describe their purpose makes the subscribe/unsubscribe code easier to read, with no change in behaviour.

In `RunCallbackCommand`, a local function named `rx` is attached to `CommandCompleted`. It copies `e.ReturnValue` into `result` and is detached before `ReleaseCommand`. In the view code, a local function named `Func` sets `e.Cancel = true` when the command reports a false return value. Neither name says what the handler does. `Func` is especially confusing because it reads like the delegate type. I'm renaming them to `CaptureResult` and `CancelStepOnFailure`.

I'm keeping these as named local functions rather than switching to lambdas. A lambda stored in a variable would work too. But the local function already gives equal delegates for both `+=` and `-=`, so the detach still works. Only the name changes. Every use within each method has to be updated together, so the unsubscribe keeps matching the subscribe. Other files in the project may have similarly named handlers that still need a look. No test should need to change. Existing tests that check returned results and cancelled steps should keep passing.